Under Mono, the shoe viewer's grid misbehaves when a tree node is selected. A root or group node that filters the view to nothing can make the grid index past its rows. After a size is picked, the grid shows stale rows. It should behave the way it does on .NET.

In the node-selection handler, I first clear _AllShoesVisible and then reset DataGrid1.CurrentCell to a new DataGridCell. After that I change the filter on ShoesGeoData.Obj.Dv, and a root or group node ends up with Init("-"). On .NET, resetting the current cell while no row is visible does nothing. Mono's grid instead scrolls to the cell and indexes past its rows, either when the grid is still unbound or when the filter has emptied the view. So I only make the reset when VisibleRowCount is above zero.

The second problem is that Mono neither recounts nor repaints when the DataView's filter changes. At the end of the handler I therefore call Refresh on the CurrencyManager for Dv and then Invalidate the grid. The ordering comment still holds, because _AllShoesVisible is cleared before any reset. The load wizard grid needs the same kind of refresh, but there only once the handle exists. A test should select a group node, then a size leaf, then the root, and check that no exception occurs and that the row count matches the filtered view.